When a lot is consulted successfully and then a later consultation is refused (for example because of a wrong password), the refusal can end up saved as the city XML of the note from the earlier consultation. That file should keep holding that note's real XML. Each consultation in this plugin should stand on its own, with nothing carried over from an earlier call or another plugin instance. Otherwise the stored city XML for a valid note gets replaced by an error response, and that data is lost.

Right now gsNumeroNota is a static field on the plugin class. It holds the note number that a consultation finds, and later code probably uses it to name the city XML file, something like Cnpj plus number plus ".xml". Because it is static and nothing resets it when a call begins, the number from one successful consultation stays around. A later call whose response has no note, such as a refusal for a bad password, then reuses that old number. It writes the refusal over the good note's file.

My fix has two parts. First, make the field an instance field so separate plugin instances stop sharing it. Second, set it to the empty string at the start of each consultation entry point: BeltaroConsultarLoteRps, BeltaroConsultarNfseRps and BeltaroConsultarNfse. I could have turned it into a local passed down through the helpers, but the helpers probably read the field directly, and threading a parameter through them all is a bigger change. Resetting the field at each entry keeps the edit small. I still need to check whether other entry points, or the Cariacica layout path, set or read gsNumeroNota and need the same reset. I also need to confirm that whatever writes the file skips the write when the number is empty.

The test sends a lot and consults it correctly so the note's XML gets stored. It then consults again with a wrong password and expects situation 3 and a message that mentions "senha". Finally it checks that xmlprefeitura/Cnpj.Numero.xml still contains <NumeroNota> with the real note number, not the refusal.